When a behaviour family's rules are loaded, each rule is looked up in BehFamRule by its rule id alone. Rule ids are probably not unique across families, so a family can end up with another family's rule type, behaviours or quantity. Each family should load only the rule rows that actually belong to it.

Right now the read method builds its query as "SELECT nRuleType, nIdBehav1..5, nQte FROM BehFamRule WHERE nIdBehRule = " plus IDBehFamRule. The loop over a family's rules creates a new BehFamRule, sets only IDBehFamRule from the reader's first column, and calls Lire. The table has an nIdBehFam column. If the same nIdBehRule appears under several families, the reader returns whichever row comes first, which is likely the wrong one. The loop already has the owning family in hand, as parBehFam.DonneesBehFam.ID. I'll copy that into the rule's IDBehFam before calling Lire, and have Lire add " AND nIdBehFam = " to the query when IDBehFam is set.

I'm making the family filter conditional on IDBehFam != -1 rather than always applying it. That way any other caller of Lire that never sets the family id keeps the old id-only lookup. I'm assuming -1 is the unset default for IDBehFam, and I still need to check that in the data class. A test should put two families in the table sharing one nIdBehRule with different nRuleType values. Loading each family should then return its own rule type and behaviours.